The controller input code, and several other scripts, are cluttered with explicit casts that do nothing. Control values read from the device are wrapped in float or bool casts even though they already convert on their own, and similar leftover casts show up around Instantiate calls and arithmetic elsewhere. This noise makes the input code harder to read and sets off redundant-cast warnings in the IDE. The casts should go, and camera axes, camera reset and the action buttons must behave exactly as they do now.

In ControllerTargetPlatform every property that reads the device wraps the result of device.GetControl in a cast. The camera axes cast to float before multiplying by xAxisSetting or yAxisSetting and cameraSensitivity. The camera reset check casts both triggers to float before comparing with 0.5f. The Action1 to Action4 getters cast to bool. The returned control type probably defines implicit conversions to float and bool, so the property's return type or the operand it meets already picks the conversion, and the casts only repeat it.

I am dropping the casts rather than adding helper accessors or an explicit value property, because the conversions the code already relies on do the job and the call sites end up shorter. The risk is in the binary expressions. Once the cast is gone, the multiplication and the comparison with 0.5f rely on overload resolution finding the float conversion. bool has no arithmetic or relational operators, so it should not compete. If the control type also converts to another numeric type, the compiler could report an ambiguity, and the build will show that. The bool getters have no such issue because the return type is the target.

The same cleanup goes into the other scripts: the cast on the conditional in InputManager, the float casts in IntroWallGenerator and the image-effect mesh code, the Instantiate casts in Cutscene and PlayerActionController, and a redundant ToString on a string. None of this should change behaviour. The check is that the project compiles cleanly and that stick deflection, triggers past half travel and the four action buttons still give the same values.